The combo box control's background handling queues style refreshes through callbacks with meaningless names, and the same duplication affects its item-event dictionary and temporary label. This makes the code hard to read and maintain. Callers should use the clearly named refresh methods and fields, with no behaviour change.

When the background changes and it is not dynamic, the code sets the inner ComboBox's Background from background.SelectedBrush. It then queues a callback on DispatcherObject. The ContentControlComponent branch uses TXR5rfW42g or s2T58Z8gXb, and the Component branch uses JFx5vNT0cA. Each of these only calls UpdateComboBoxStyle. The class already has RefreshContentBackground and RefreshComponentBackground with identical bodies. So I point the content branches at RefreshContentBackground and the component branch at RefreshComponentBackground, then delete the three opaque methods. The two content call sites share one method, so the duplication goes away.

The same cleanup applies to the ref-returning property SbU5ayewUI, an alias of itemEvents, and ulpt6qKO8f, an alias of templabel. Every use in the partial files needs renaming, including the lock statements and the comments, before the aliases are removed. Locking on itemEvents locks the same dictionary instance as before. A test should confirm that a static background change still updates the brush and reapplies the style, and that item event subscribe and unsubscribe still work.